In the entity merge routine, a local variable that holds the target's existing entity list is named `srcList`, and a cast to `ICloneable` is named `clonedValue`. Both names say the opposite of what the values are, which misleads anyone reading the merge logic. The names should match their roles, with no change in behaviour.

When the merge loop meets a value that is an `IEntityList`, it casts `targetObject` to `IEntityList` and stores it in `srcList`. If that is null, it clones the incoming `innerList` and assigns the clone back to `targetObject`. Otherwise it calls `srcList.Merge(innerList)` and continues. So the variable is really the destination list, and calling it "src" inverts the direction of the merge for a reader. In the same way, `clonedValue` holds the original object viewed as `ICloneable`, not a clone. The clone is `realValue`.

I'm renaming them to `targetList` and `cloneable`. That keeps each name next to `targetObject` and to what the value actually is. Renaming `innerList` or restructuring the branch is out of scope. This is a pure rename of locals, so there are no edge cases. Existing merge tests should pass unchanged. Other files touched alongside this probably need a look for the same misnaming.